Saved preferences are only picked up when the program happens to start in the right working directory, because the lookup uses a bare relative name. They should load from a Data folder next to the program, wherever it is launched from. Otherwise users lose their settings.

Today the constructor checks File.Exists("ReadAPP") and passes that bare name to ReadPreferences. A relative name resolves against the process's current directory, not the program's folder. So a shortcut or launcher with a different working directory misses the file and falls back to the defaults loop over h.Ⴅ. I want a small helper that returns System.AppDomain.CurrentDomain.BaseDirectory, which ends in a separator, so callers can append @"Data\Preferences.xml" directly. I prefer that over Environment.CurrentDirectory, which is exactly the thing that varies. When the Data folder or file is absent, the existing default branch should still run. The save side probably needs the same path, which still needs a look.

While here, I rename GetAllCategories to GetSupportedCategories and keep it building a fresh list on every call, so each caller gets its own copy. Every caller has to move to the new name. A test should start the program from a foreign working directory with Data\Preferences.xml beside it and check the preferences load. A second test should confirm the file missing gives one default entry per category.